Several commented-out using directives carry a note saying the namespace is "declared nowhere". That claim may be wrong or may go stale, and it misleads anyone reading the imports. The comments should keep only what is true, while the directives stay disabled.

In this file the commented-out imports for DropZone.Attributes, Evdavik.SimBody.Results, Evdavik.Service and Render each start with the parenthetical "(namespace declared nowhere)". Nothing in the code backs that claim. Other files carry the same note, sometimes with a second note, "nothing used from it", which is the part that actually justifies the directive staying off. Keeping a statement about the whole project inside an individual file's imports invites drift, because a namespace can appear later while the comment still says it doesn't exist.

I'm only trimming the text. I'm not deleting these commented directives or re-enabling them. Re-enabling could break the build if the namespaces really are missing, and deleting them loses the hint about what was once imported. In the other files I keep "(nothing used from it)" and drop only the declaration claim, and I apply the same edit everywhere the phrase appears. There is no behaviour to test. The files should compile exactly as before, since every change is inside a comment.